The test pattern state interfaces use the bare name `TestPatternState` for the protobuf message. That name probably clashes with another type of the same name, so the reference is ambiguous or resolves to the wrong type. The signatures should name the stored protobuf message unambiguously.

Today `ITestPatternState.Deserialize`, `ITestPatternState.Serialize` and `ITestPatternStateFactory.Create` take or return `TestPatternState` with no qualifier. The interface itself is `ITestPatternState`, and a class implementing it is probably also called `TestPatternState`. If so, the short name resolves by whichever scope is nearest, and that may not be the protobuf message in `Pro.SerializationInterop.RVProtoData`. The same kind of clash appears elsewhere: `Stream` against `System.IO`, and `Cue` against a domain type. Those are handled with aliases such as `StreamProto` and `ProtoCue`. Here only three signatures are affected, so I will write the full `Pro.SerializationInterop.RVProtoData.TestPatternState` in place rather than add an alias. `TestPatternDocument.Types.TestPatternStateData` has no clash and stays as it is.

Two copies of this interface need identical edits. Implementations and factory implementations must still match the signatures, which needs a look. A test should confirm that the state serializes to the protobuf message and reads back equal.